The shared error and geometry types have been consolidated: error types, error categories, geometry type names and the about-box option now use a smaller, unified set of names. This form, which runs the geometry check, fills the error grid and the errors map layer, and opens the about box, still uses the old names and no longer builds. The form should work against the new names and behave as before. Geometry problems should still appear as grid rows and polygons on the errors layer, now reported with the new error type and category so they match the rest of the application.

Right now the form builds its errors layer with GeoTypes.ptClass_Polygon. It does this in two places. The first is during setup, when the context has no GeometryErrorsLayer yet. The second is the path that also sets isCreateErrorLayerAndLegendElement. When a geometry check fails, it adds the error polygon to that layer and writes one GeometryError row for each reported error. If the check failed but gave no details, it writes a single generic row. Those rows use ErrorType.Geometry and a category that starts as ErrorCategory.Debug. The about menu item decides which dialog to show by reading OptionsForm.IsAboutBoxWithUSAID. It also imports XMLProcessing.DataModel.

The enums these names came from have been reworked. Elsewhere, XML and rule code now uses ErrorType.Error for nearly everything. Categories have become names such as GeometryError, AttributeError, FormatError and None. Other forms now check DocumentStatus.None where they used to check Empty. So I need to move this form onto the new names. I should not add local aliases or keep the old members alive. If I did, the application would have two ways to spell the same thing again. The polygon layer type becomes GeoTypes.Polygon. Both GeometryError calls switch to ErrorType.Error. The about-box check uses OptionsForm.IsAboutBoxWithRENMEVIO and still opens AboutBoxWithUSAID. The XMLProcessing.DataModel import goes, since the form probably no longer needs anything from it.

Choosing the category takes the most care. The GeometryError constructor that takes only a type and a description now sets ErrorCategory.GeometryError. The old Debug default here was a fallback, so its nearest replacement is ErrorCategory.ProgramExeption, spelled exactly as the member is named. The comment above the generic no-details row says the category is Debug, so I have to change it along with the code. I also need to check whether the per-error loop still overwrites errorCategory in some cases, so that both branches stay consistent.

To test this, the first thing is that the project builds. After that, a failed geometry check with no detailed errors should add exactly one row with type Error, category ProgramExeption and an empty description. A check with several errors should add one row per error. On first use, the errors layer should be created as a polygon layer.